The reservation list's arrival-date filter is wrong. The screen sends the arrival range as InTime (from) and InTime1 (to), but the query does not read those fields as a range, so searching by arrival dates gives the wrong reservations. It should return reservations arriving from InTime to InTime1, both ends included, newest first.

Today QueryUReservePage passes the whole TUReserve example to AreaDb.FindRows, ordered by "id desc". That path treats InTime1/InTime2 (and CreateTime1/CreateTime2) as range pairs, so InTime becomes an exact match and InTime1 a lower bound. Callers mean InTime and InTime1 as the two ends of the range. Renaming fields on the caller side would spread the problem around, so I build the query here instead. I start from "select * from t_u_reserve where 1=1" with the example minus in_time and in_time1, add "in_time >= {0}" and "in_time <= {0}", then order by id desc and page through AreaDb.Rows.

SqlText.And probably drops a clause whose value is null, as other callers seem to rely on, so giving only one bound should still work. I still need to check that. I also need to check that Example on the trimmed object still handles CreateTime ranges the way FindRows did. A test should show that a reservation exactly on either bound is included, one just outside is excluded, a missing bound leaves that side open, other example fields still filter, and the order and paging stay the same.